Test runs and Abort misbehave in three ways. If a test step throws, for example a device step that runs before CREATE_INSTANCE, the module can still be reported as PASS. Pressing Abort sends the NVRAM-defaults and power-off requests while a step may still be using the API. If no instance was ever created, Abort has no device to restore and should simply end the program. Reloading the test list during a run swaps the steps out from under it. The simulated click on the Start button also lands in the wrong place, and its user32 declaration is wrong.

When a step throws today, the exception reaches the worker's completion handler as e.Error. That handler sets the result only from FailCount. A POWER_ON step run with no instance can therefore end the run early without touching FailCount, and the module is reported as passed. The fix is to count an error as one more failure before the result is decided. The FAIL line and the CSV report then follow from the existing path. I don't need a separate error branch.

The Abort handler calls CancelAsync and sets mAbortTest. The comment already admits that the worker stops only at the next step boundary, and the defaults and power-off requests run straight away on the UI thread anyway. So two threads can drive the API at once. I want Abort to wait until mBackgroundWorker is no longer busy. A plain blocking wait would deadlock, because the worker's completion is posted back to this UI thread, so IsBusy would never clear. The loop therefore sleeps briefly and pumps messages with Application.DoEvents. Pumping makes the handler re-entrant: the completion handler runs during the wait, and other buttons can be clicked. That is one reason the reload button now refuses to act while the worker is busy. InitListView rebuilds the step list that the running test walks through.

After the wait, if mApi is null then no instance was ever created and there is nothing to restore. Going on would mean calling through a missing instance. So I call Application.Exit and return. That is probably what the rest of the handler ends with anyway, but I should check that.

Two smaller fixes go with this. mBtnStartTest.Location is in the parent's coordinates, so converting it with the button's own PointToScreen adds the offset twice. It needs the Parent's PointToScreen. The mouse_event import declares every parameter as a C# long, which is 64-bit and does not match the native DWORD and ULONG_PTR arguments. It should take uint, int, int, uint and UIntPtr, and the call site passes UIntPtr.Zero. The call is still made only on Win32NT.

A test should pin down both behaviours. A list with only POWER_ON has to end as FAIL, and the report for that serial number has to contain RESULT=FAIL. Then the list changes to a DELAY 2000 followed by CREATE_INSTANCE. Starting and immediately aborting should make the program end within a bounded time. That shows Abort waits for the running step and then exits, with no device calls made after it.